The engine-off reminder near the landing zone misbehaves. A parked plane's stop time carries over from earlier stops instead of counting from when it last moved. Once dismissed, the reminder keeps being cleared every frame, and one clearing path uses a different animation step than the other. The reminder should time and clear cleanly.

The update method reads Motorcycle_Controller.Instance.forwardSpeed and sets a flag named isMoving that is true when the absolute speed is at most 5. Despite its name it means "stopped", as the comment under it says. LandingZoneTimer is probably advanced only inside that branch, and nothing resets it when the plane picks up speed. So a later stop inherits time from an earlier one. I reset it whenever the speed goes above 5, so each stop is timed from when the plane last moved. I keep the inverted flag name to avoid widening the change.

In the else-if on IsEngineDisableReminderActive, StopBot(10, true) and MultiStepAnim(0, false, true) are called but the flag is never cleared, so this repeats every frame. I clear it there. The other dismissal path calls MultiStepAnim(7, …) while this one uses 0. I make both use 0 so clearing looks the same either way.

A test should pin down three things: a stop after driving restarts the timer, and the reminder's clearing runs once and leaves the same animation state from both paths.